The region drop-down in the UHF reader manager lists regions in an order that does not match the region codes the reader uses. It also offers India and lacks a US 2.4G option. As a result, picking a region can set the wrong band on the device. The list should follow the reader's own region ordering, drop India, and add US 2.4G, in both the Chinese and English labels.

Right now `cbbregion` starts with China, followed by North America, Japan, Korea, Europe, India, Canada, Open and China2. It keeps three parallel arrays of these labels: `ChsItems`, `EngItems`, and the `Items.AddRange` used at design time. The selected index very likely maps straight to the region value sent to the reader, so the list order is the protocol mapping. The new order is North America, Japan, Europe, Korea, China2, Open, China, Canada, then US 2.4G, with India removed. All three arrays have to change together and stay the same length, or switching language would show labels that don't line up with the entries. I'm keeping the trailing space in "NorthAmerica " as it is.

Because the index is the value, any code that converts between the selected index and the region byte, in either direction, probably needs a look. That includes code that hard-codes China as index 0 or has a special case for China2 at the end, which would now point at the wrong band. A test should confirm that each index round-trips to the intended region and that reading the region back from the device selects the correct entry.